The loop in the event dispatcher that walks `this.dict` names its variable `_val`. That leading-underscore name reads like a field or a throwaway, and it hides that the variable is a key/value pair. I want a clearer name so the once-only listener handling is easier to follow. Behaviour must stay the same.

The dispatch loop sets `this.running`, then goes through each KeyValuePair<Delegate, EventCfg> in `this.dict`. For each one it calls `this.invoke` on the delegate with `args`. When `isOnce` is set on the EventCfg, it queues the delegate in `this.dels` if the return value is null, a true Boolean, or an Int32 equal to 0. The loop variable `_val` is used six times. Its name suggests a value, not a pair, which makes expressions like `_val.Value.isOnce` read awkwardly. I'm renaming it to `kv`, which is the usual short name for a dictionary entry. It's a plain local rename, so the type, the iteration, and the three removal conditions all stay as they are.

I could also pull the three-way return check into a helper. That would change structure, though, and this cleanup is only about names, like the `fireobj` to `attackSfx` rename elsewhere. The name `kv` is scoped to the foreach, so I need to check that it doesn't shadow anything in the method. Since nothing behaves differently, existing tests of once-only removal should pass unchanged.